When saving a channel configuration to a file, or setting up a channel from an existing configuration by GUID, the operation fails silently if the configuration cannot be found or no file path is given. Callers get no error message explaining why nothing happened.

In the save path, I look up the configuration in `_gateway.WorkingConfigurations` by `channelGuid`. I call `_gateway.SaveConfiguration` only when the config exists and `filePath` is not blank. Otherwise nothing happens, and `errors` is left at whatever it held before, which is probably empty. The setup path has the same problem. It looks for `originalConfigurationGuid` first among `_gateway.Channels` and then in `WorkingConfigurations`. If both lookups return null, it skips the setup block and says nothing. A caller can't tell "succeeded" from "nothing to do."

The smallest fix is to set `errors` on the failing branch and leave the rest of the flow alone. In the save path, that branch covers two causes, a missing config and a blank path, so I use one message that names both rather than splitting the condition. In the setup path, the message includes the GUID. I should check whether `errors` needs to be initialised before these points. Tests should cover an unknown GUID, and a blank path with a valid GUID, and confirm `errors` is non-empty in each case.